Cloning image grab settings loses the concrete type. When an ImageGrabSettingsFile (or another derived settings object) is cloned through an ImageGrabSettings, ImageGrabSettingsBasic or ICloneable reference, the copy comes back as the base type and drops the file name and the extra settings. Separately, building an ImageGrabSettingsFile from existing ImageGrabSettings keeps only resolution, dwell time and frame count. Every other setting is silently reset to its default. Copies should keep their real type and carry over all settings.

Today ImageGrabSettingsBasic.Clone is a plain, non-virtual method that always builds an ImageGrabSettingsBasic. ImageGrabSettings, ImageGrabSettingsFile and the DCM settings class hide it with `new`. Which Clone runs therefore depends on the static type of the reference. Going through ICloneable or a base-typed variable gives a base-typed object, and any later cast to ImageGrabSettingsFile fails or loses data. The fix that suits this hierarchy is to make the base Clone virtual and turn each `new` into `override`. Each class's own implementation stays as it is, and only the dispatch changes. All three derived classes have to be updated together. If one is left with `new`, the chain breaks at that level.

The ImageGrabSettingsFile(ImageGrabSettings, string) constructor calls the base constructor with only ScanResolution, DwellTime and NumberOfFrames. DciStrategy, ReducedAreaRegion, drift correction, histogram stretching and the other flags all fall back to defaults. I'll chain to the ImageGrabSettings copy constructor and then copy the remaining properties by hand, matching what Clone already keeps. DriftCorrectionSettings is mutable, so it needs its own Clone rather than a shared reference. Otherwise editing the file settings would change the source. I need to check that the list covers every ImageGrabSettings property, including TempAcquiredImagesFolder and the DCFI frame-image options.

Tests should check several things. A file built from settings should read back equal to its source and should not share the source's DriftCorrectionSettings instance. Cloning through ImageGrabSettings, ImageGrabSettingsBasic and ICloneable should each return an ImageGrabSettingsFile.